In SetItemType, calling DeleteObj or SetType leaves some of the existing child objects behind, roughly every other one. Both should clear all children first, so that SetType does not pile a fresh prefab on top of leftovers from earlier items.

Both DeleteObj and SetType clear children with a forward loop from index 0 up to transform.childCount, calling DestroyImmediate on transform.GetChild(i). DestroyImmediate takes the child off the transform at once. That shrinks childCount and moves every later child down one index, and the loop then increments i anyway. So with three children it removes the first, skips the one that moved into index 0, and removes the third. About half of them survive. The old comment in SetType already names this bug.

I'll run both loops backwards, from childCount - 1 down to 0, so each removal only touches indices the loop has already passed. I could instead keep destroying GetChild(0) while childCount is greater than zero. But the reverse loop stays closest to the current shape and can't spin if a destroy fails. With zero children the loop doesn't run. A test should give the object several children, call each method, and check that childCount is zero before SetType adds its prefab.